In the options dialog, clicking either colour swatch for the alternating list colours does nothing, and neither does the button that resets them to the standard colours. Users cannot change the list colours or get the defaults back. Both should work again.

In frmOptions, color_Click and btnColorStandard_Click have the right bodies. color_Click seeds ColorDia with the clicked box's colour and writes the dialog's colour back to it. btnColorStandard_Click sets color1 and color2 to ColorChanger.FirstColorDefault and SecondColorDefault. Neither method carries a Handles clause, though, so nothing calls them. I will still check that the designer file does not wire them with AddHandler, because adding a Handles clause on top of that would make every click run twice. If it does not, the handlers are simply unconnected. The fix is to add Handles color1.Click, color2.Click and Handles btnColorStandard.Click. I prefer this to AddHandler in the constructor because the other forms already use Handles.

Cancel needs no special case. The dialog starts on the box's current colour, so cancelling writes that same colour back. A test should show that the standard button resets both boxes to the defaults after they have been changed. It should also show that OK stores the colours in the settings.